Recording to MP4 with only a video device, without `-aIndex`, should work, but it does not reliably produce the file. The 3ivx MPEG-4 muxer is only set up when an audio capture device is present. A video-only MP4 recording therefore lacks the muxer that the video chain needs to reach the file writer. Users want video-only MP4 capture to write the file through the same muxer and file writer as the audio-and-video case, exit cleanly, and report the video format and recording time as usual.

In the vix_mp4 branch of graph setup, the video compressor is added unconditionally. The `muxMp4` filter is only added inside the `captureFilterAudio != null` block, together with the audio compressor. The muxer belongs to both streams, not to audio. I will move its creation and `AddFilter` call ahead of the audio check, so the video chain always has it and the audio block only adds the audio compressor.

While there, the `videoMediaIndex` default for vix_mp4 sets -1 so the compressor type is probed from the capture pin. With MJPG that pin feeds MJPG instead, so I will keep -2 when `IsUseMJPG` is set. A failure before recording ends, such as a filter that is not installed, currently falls into the generic HR path in the catch. I will rethrow it when `IsStop` is false so it surfaces as a failure instead of being mistaken for a normal stop. The cleanup that releases `graphBuilder` probably needs a look too, since the next Start is what releases the graph.

For tests, I will extend the per-type recording theory with an MP4 row whose audio path is null. The command line then omits `-aIndex 0` for that row, and the expected written chains drop null entries. The test pins exit code 0, a single chain through the 3ivx MPEG-4 Media Muxer to the File writer, "Video is (" on stdout, and "Recording Time is 00:00:01" on stderr. The existing audio rows must keep passing unchanged.